When the main gateway window closes, it saves the environment and the settings, but it leaves any connected device session open. The server on the other side is never told that the gateway has gone away. It only finds out later, when a keep-alive times out, and until then it may treat the device as still present. Closing the window should end every device connection cleanly and tell the peer, so the link is closed by the time the close returns. A test should prove this against a real socket.

The form's closing handler calls piEnvironment.environment.Save() and Properties.Settings.Default.Save() and does nothing more. Any piDevice that pGateway.connectToServer() opened stays connected after the window goes away. The remote side gets no close message and has to rely on its keep-alive timeout to notice. The fix belongs in that same handler: after the saves, it calls piDevice.closeAll(). That method presumably walks piDevice.devices and sends each open connection a CLOSE_CONNECTION message before dropping it. I still need to check that closeAll does this synchronously, so the message is really on the wire when Close returns.

For the test, I extend the existing close step in MainWindowTests, the one that checks machineName is saved, instead of writing a separate test. It already drives f.Close(), and the two effects belong to the same event. I start a TcpListener on loopback with port 0 and point settings.TCPIP_Server_URL at it. Then I call connectToServer, accept the client, stop the listener, and close the form. I read the stream to its end with a ReadTimeout of 1000 ms. That timeout is what shows the gateway ended the link itself rather than waiting for a keep-alive, because a link left open would make the read time out.

To check what was sent, I walk the received bytes frame by frame. Each frame is a 24-byte envelope plus a payload, and the payload length is a big-endian int at offsets 6 to 9. I keep the start of the last frame and compare its byte at offset 10 with the type of a new CLOSE_CONNECTION piComMessage. Asserting on the last frame is deliberate. Registration or keep-alive frames may come before it, and their number should not matter. An empty stream would leave last at 0 and fail on the index or the comparison, which is a failure I want anyway.

The test now changes more shared state, so Dispose has to undo it. It stores and restores the old TCPIP_Server_URL alongside the other settings. It also clears piDevice.devices and sets piDevice.currentDevice to null, so that no static device from this test leaks into the next one.